The game screen's layout code uses a scale factor called `xScale`, but it only ever scales vertical values. It multiplies `matrixTop` to set the top edge of the tile grid, the y position and height of the PREV and NEXT buttons, and the rows of the moves, level and hint labels. It never touches a horizontal coordinate. Anyone tuning the layout will reasonably assume it controls width and change the wrong thing. The name should match its job. Nothing the player sees should change: every button, label and tile must stay exactly where it is now.

The layout code declares a local float set to 0.7f next to `matrixTop`, which is computed as `Screen.height - ((tileSize*10) / 3)`. Every use of that float follows the same pattern. It multiplies `matrixTop` and the result lands in the y or height slot of a `Rect`. The tile grid's top offset is `matrixTop * xScale` plus a per-row term, and the same holds for both blink loops in transition mode. The PREV and NEXT buttons use it for their y (`xScale*matrixTop/8`) and height (`xScale*matrixTop*6/8`). The level label and the hint button rect use it for their y and height too, and the moves label uses it for its height. All x positions are literals or come from `tileSize` or `Screen.width` and never involve this factor.

So the code works. The problem is the name. `xScale` tells a reader the factor is horizontal, yet it shrinks a quantity derived from `Screen.height` and only moves things up and down. Someone trying to widen the buttons or shift the grid sideways would change this value and see the opposite axis move. Renaming it to `yScale` makes the name describe the job and changes nothing else.

I could instead remove the variable and inline 0.7f, or fold the multiplication into `matrixTop` itself. Inlining would scatter the same magic number across about a dozen expressions, and keeping one knob for the vertical band above the grid is the whole point of having the variable. Folding it into `matrixTop` would change what `matrixTop` means. `matrixTop` is used unscaled elsewhere, probably, so that needs a look before anyone tries it, and it is more than this task asks. A straight rename is the smallest change that fixes the misleading name, and it cannot shift any pixel.

The rename has to reach every reference. Those are the declaration, both transition-mode loops, the two navigation buttons, both `GUI.Label` calls, the `hintButton` rect and the main tile-drawing loop. The declaration sits deeper in the block than some of the later uses, so I need to confirm they all resolve to the same local. If one was left as `xScale`, the compiler would flag an unknown name unless some other `xScale` happens to be in scope, and that is worth checking so a stale reference cannot quietly bind to something else. Nothing outside this method should depend on a local variable's name.

While I'm in here I'll leave the arithmetic and the surrounding logic alone. That includes the note above the moves label that the silver check uses `== difficulty+2` while the menu uses `<=`. Whether that check should change is a separate question and should not ride along with a rename. The same goes for the integer division in expressions like `tileSize / 3 / 4`. Mixing behaviour changes into a naming cleanup would make both harder to review.

For verification, the layout should be identical before and after. A useful check is to capture the `Rect` values computed for the grid tiles, the PREV/NEXT buttons, the two labels and the hint button at a couple of screen sizes and assert they match the current values exactly. Visually, the transition blink and the hint flash should still draw over the same tile positions, since they share the grid's y offset. A successful compile with no remaining `xScale` references confirms the rename is complete.